Status parsing fails for older devices that send no STATUS element. These devices put the status attributes on a HEARTBEAT element, but the parser reads them from the root, finds nothing, and leaves the message marked as not parsed. Heartbeats carry no crc either, so they would fail even when the right element is read. Decimal readings such as battery and sensor voltages are also parsed with the machine's locale, so "4.21" breaks on systems that use a comma separator. Heartbeat messages should parse on any locale.

Right now, when DocumentElement has no STATUS child, the parser falls back to DocumentElement itself and reads freeram, batterypercent, batteryvolts and the rest from the root's attributes. The comment beside it says older versions "just populate Heartbeat", so those attributes really sit on a HEARTBEAT child. Reading the root's attributes finds nothing, the first required attribute throws a NullReferenceException, and the outer catch swallows it, leaving ParseOK false. The fix is to fall back to DocumentElement["HEARTBEAT"]. If neither child exists, status is null and the first attribute access still throws into the same catch, which keeps today's behaviour for malformed input.

The crc attribute is a second problem. It sits among the required reads and is parsed with UInt32.Parse, but a heartbeat has no crc. Even with the correct element, parsing would die at that point, after the earlier fields are set. I make crc conditional: parse it only when the attribute is present, otherwise leave _crc as it was. I considered moving crc into the optional try block. That would change the order there, where the first missing one stops the rest, and it would tie crc's fate to the temperature fields, so a direct null check is cleaner.

The doubles are batteryvolts, sensorvolts, internaltemp1, internaltemp2 and batterytemp. All of them go through double.Parse with the current culture, which the existing comment already points out as a dependency on the decimal separator. Since the device sends period-separated values, I pass CultureInfo.InvariantCulture, add the System.Globalization using, and update both comments to match. The integer parses don't depend on the decimal separator, so I leave them alone.

Tests should cover three cases. A document with a HEARTBEAT child and no STATUS or crc should parse fully, with _crc untouched. A document with STATUS and crc should parse as before. Decimal values like "4.21" should come out the same when the current culture is set to one that uses a comma separator, such as de-DE. A document with neither child should still end up with ParseOK false.